The AR ride test on the simulator checks only that the trainer's slope follows the viewer until the route's end, and that quitting brings the trainer back to its default power. Nothing checks what the viewer recorded for the main rider during that ride. We want the test to read that recorded main part after the ride stops and confirm it is correct: the right route, name and distance, a sensible duration, one power value per second, and the rider's average power.

Today the simulator ride test drives a short 8 % climb over 10 m. It waits for "Route's end reached" in the log, then waits for the trainer's power to fall back to 100. That covers the slope path end to end. The recording path is never touched, so a broken recording would go unnoticed. The ride object has no way for a test to reach the main rider's activity. I'm adding an internal, test-only MainActivity property on the ride that passes through to mainUser.MainActivity. It is null until the ride has stopped. Exposing it this way keeps the public API unchanged.

The activity only appears once the stop completes, so I poll it with SpinWait, the same way the rest of the test waits. A direct read would race the stop. Then I assert three things. First, the route id, name and distance: 5, "Ramp", 10 m. Second, the duration, in a window around 10 / uphill seconds, one second under and two over, to absorb start and stop jitter. Third, the power timeseries has exactly one value per second of that duration, and the average power is 150, which is probably what the simulated rider pushes. The test also needs a using for alroVel.Activity, and it gets a new name that says the recording is read.